In the glyph export form, the two image-rendering paths have names that hide what they actually do. FastRenderImageForm and SmoothRenderImageForm describe speed and quality, not the rendering backend each one uses. That makes the dispatch logic and its fallback-to-GDI comment hard to follow. Rename them so each name states its backend (GDI vs GDI+), with no change in behaviour.

The dispatcher tries to load the requested font as a system font. If font fallback is off and the loaded font's name differs from settings.FontFamily, case-insensitively, it hands off to FastRenderImageForm. It does the same if loading throws. Otherwise, after the finally block has run, it calls SmoothRenderImageForm. The comment already says failing fonts "go to the GDI path", and the fast method's own comment talks about "the GDI font". The smooth method builds its drawing with Graphics.FromImage, which is GDI+. So "fast" and "smooth" are indirect labels for a backend choice. Naming the methods RenderWithGdi and RenderWithGdiPlus makes the code match what the comment already says.

This is purely a rename. Signatures stay (RenderOptions settings, Bitmap bitmap, bool preview), and bodies and the branching conditions are untouched. Both methods are private, so the callers that need updating should be the three call sites in the dispatcher. I still want to search the project for any other references, such as reflection or strings, before assuming that. No test should change outcome. Any existing rendering test should give identical bitmaps for a matching font, a mismatched font without fallback, and a font load that throws.